Several places in the research talent code use terse or misleading local and parameter names. The director and actor filters use `dir` and `act` for their talent records. `DirectorAvailability` takes a parameter called `actorId` even though it looks up directors. Readers have to stop and check what each value is, so the names should clearly match what they hold. Behaviour must not change.

Right now `ActiveDirectorFilter` casts `DB.directors[id]` to a `Talent` and stores it in `dir`. `ActiveActorFilter` does the same with `DB.actors[id]` in `act`. Each then checks `isNull`, `selectable`, and the matching active-year helper. `DirectorAvailability(string actorId)` indexes `directorHashes` with that parameter and XORs the result with `GetTimeHash` for the current month. So the code works, but the parameter name says actor while the body is about directors. It also doesn't match the `directorId` parameter of `IsDirectorAvailable` right above it. It was probably copied from `ActorAvailability` and never renamed. The short names `dir` and `act` are readable but look like abbreviations of unrelated words.

I'll rename them to `director`, `actor` and `directorId`. This is purely a naming cleanup with no change in logic. It is worth checking whether any caller passes `actorId` as a named argument to `DirectorAvailability`. In C# that would break on the rename, so those call sites need updating. The same kind of tidy-up applies to similar vague names in other services, such as happiness computation, reviews and franchise cloning. I'll keep each of those changes local too. No new test is needed. The existing availability and filter behaviour should give identical results, and a build will confirm whether anything referenced the old parameter name.